Releasing a control from the by-ID cache leaves some of its handlers attached. The text-changed, mouse-hover, key-press and text-box enter handlers stay wired after release, so a released control can keep calling into the manager. Setting decimal limits on the same text box more than once also stacks up trimming handlers, and each one acts on every edit. Release should undo everything that caching wired up, and repeated limit calls should leave one trimmer per box. Grid selection, combo box selection and radio button changes should also reach the manager.

Right now SubscribeToControl attaches Click, focus, TextChanged, MouseHover, KeyPress and, for text boxes, Enter. UnsubscribeFromControl removes only Click, LostFocus, GotFocus and whatever follows those. The release path even says so in a comment: the text, hover and key handlers are not removed. A control that is released and then cached again therefore gets HandleTextChanged and the others twice. The decimal-limit code has a similar leak. It builds a new lambda on each call and adds it to TextChanged without removing the earlier one, so a second call leaves two trimmers on the box.

A lambda cannot be removed unless I keep a reference to it. So I am adding a per-box map, _DecimalTrimmers. On each call I remove the stored handler if there is one, store the new one and attach it. That is simpler than changing the lambda into a named method, because the lambda captures the digit limits of that call. In UnsubscribeFromControl I am adding removals that mirror the subscribe side. Removing a handler that was never attached does nothing, so the guard on _CtrlCache.ContainsKey stays as it is. I am also wiring SelectionChanged on DataGridView, SelectedIndexChanged on ComboBox and CheckedChanged on RadioButton in SubscribeToControl. I still need to check whether the rest of UnsubscribeFromControl detaches those three; if not, I add them, otherwise the new comment on the release path would be wrong. The sibling class gets the same fixes.

The map keeps a strong reference to each text box, which is probably fine because these boxes live as long as their forms. Tests should check the following. After cache and release, editing the text or firing hover, key or enter reaches no manager handler. Caching the same control again, then editing once, reaches HandleTextChanged only once. Calling the decimal limit twice with different settings trims using only the second settings, and only once.